The reservation page's code-behind has accumulated throwaway locals. One is a variable that only copies another value before a single use. Another holds a scalar result as a string just to parse it on the next line. A third reads the physical application path and then never uses it. The page, and the sibling Order and complain pages with the same pattern, should be tidied so that behaviour stays exactly the same but the code is easier to read.

In Page_Load the page copies `data` into `custid` and uses it only to call `retreive_data` inside the `!IsPostBack` block. I can pass `data` directly. In the reservation insert, the next id is read with `ExecuteScalar().ToString()` into `a`, which is then parsed into `ida`. Collapsing that into one `int.Parse(command.ExecuteScalar().ToString())` behaves the same. A null scalar still throws where it did before, so nothing new is introduced. In the print routine, `sPhysicalPath` is assigned from `Request.PhysicalApplicationPath` and never read, because the output path is the hard-coded `C:\HOSTED\printinfo\...` string. I'll drop it and keep `strCurrentDate` and `sPath`.

The same patterns appear in the Order page (`oid`, and `ip` from `PhysicalApplicationPath`) and in the complain page (`cidnew`). I'll apply the same cleanup there so the pages stay consistent. There are no intended behaviour changes, so checking means confirming that new reservations, orders and complaints still get sequential ids per branch, and that print files still land in the same directories.